The server type in the graph client API is named SelreNix, which fits none of the other SLG-prefixed names (SLGScheduler, SLGGraph, SLGDeviceType) and says nothing about what the type is. Anyone reading or calling the API, whether the scheduler, graph extensions, windows or tests, has to learn an unclear name. The server type should be named consistently with the rest of the SLG family. Behaviour should not change.

Today, wherever a server object is handled, it is typed as SelreNix. That covers the scheduler's GetServer out parameter, ISLGGraph.Server, the EnumerateServers, EnumerateGraphs and device-type extension methods, MainForm's loops and createSubGraph overloads, and the constructors of the DradaTia windows. The name is unclear and stands apart from SLGScheduler, SLGGraph and SLGScheduleTask. So I am renaming the type to SLGServer throughout rather than adding an alias. An alias would keep both names in circulation and leave the confusion in place. In these tests the change is only the declared type of the local taken from scheduler.EnumerateServers().Single(). The calls on it stay as they are: LoadGraph, UpdateGraphs and EnumerateGraphs.

Because the type is referenced across the client library, the extensions, the form and the WPF windows, every use has to move together, or the build breaks. That includes the one spot in OutputDeviceTypesEnumerable that qualifies the type with the SLGraphClient namespace instead of the SLG alias. Any remaining COM or interop registration for the interface probably needs a look too. The existing tests already pin down the behaviour: they check one server, graph loading, and the sub-graph counts. They only need to compile against the new name and keep passing.